The scene harness the tests run against leaves several objects unwired. The menu is never given the future ball, the UI manager never gets the menu animator, and the trophy unlock button is not hooked to the job-training screen. Because of this, tests for the ending, the crystal ball and trophies skip real behaviour or poke objects by hand. The wiring should match the game, and the tests should cover round-dependent behaviour such as the ball, which needs a second round, and the menu fade on the boss ending.

Right now `Play.StartGame()` always starts a first-round game. The future ball tests call `TriggerButton` and expect it to open, but the ball probably only appears from the second round on. That matches the menu tests expecting `Ball` to be shown after entering round two. So the two ball tests need to run in round 2. I'll give `StartGame` an optional `round` parameter that defaults to 1 and is written into `GameManager.GameTime[0]` before `GameStart(false)`. Existing callers then stay unchanged. The ball tests pass 2.

The ending test can now also check the menu fade. The scene builder will set `menuAnim` on the UI manager behaviour to the menu's Animator, so the boss ending should leave the Menu animator on "fadeOut". It will also point the menu's `futureBall` at the ball object and give `JobTrain` its own unlock button.

Other tests have to follow these changes. The menu tests should check `Ball` instead of `Menu.futureBall`. The trophy test should open JobTrain rather than activating the button with `GameObject.Find`.